The launcher's embedded browser page shows the wrong background instead of the dark one, because the CSS is malformed. Starting a second update run resumes the file counter where the last run stopped. And after a self-update restart, the update routine still reports success.

The constructor sets the browser's content to an HTML body whose style reads "background - color". That property name is invalid, so the dark #16161b colour is never applied. Writing it as background-color fixes the wrong background. In the update routine, progress.TotalFiles is reset from update.Length, but CurrentFileNum is left as it was. A repeated or retried update therefore starts counting from the previous value. Resetting it to zero next to TotalFiles keeps the two in step.

The restart branch shows a message, starts a new process at selflocation and calls Close(). It then falls through to return true. The caller probably reads true as "proceed", for example to launch the game or enable controls, on a window that is closing. Returning false right after Close() stops that. A test should check that a second run's counter starts at zero and that the restart path yields false. The callers of this method still need a look to confirm they treat false correctly.